When the server no longer knows the player's account, the game starts offline and only makes a new account at the next start. A request later in the same run that logs in again should make the new account too.

The test UnknownAccountPlaysOfflineThenGetsANewAccount makes an account, calls ServerLosesItsAccounts, restarts, and asserts that AccountManager.Instance.IsLoggedIn is false and the game is on GameState.Map. That works only while a failed log-in stays failed for the whole run. Once a later request in the same run can log in again and make a new account, IsLoggedIn can probably turn true before the assertion runs. Then the test depends on timing and no longer describes the wanted behaviour.

So I will assert on what stays fixed: the start-up log-in failed. I will keep the InitManager that RestartGame gives back and check that its GetLog() contains "Log In to RED Server Failed". I still need to check that RestartGame returns the InitManager. The Map assertion stays, so the game still goes to the map. The comment needs updating to say the new account comes at the next log-in, whether that is a request in this run or the next start. The second restart and what follows stay as they are.